Several local variables in the DANFSe rendering code have names that are unclear or misleading. Examples are `misInf` for the synthetic infNFSe element in the preview path, plus `o`, `Cap` and `end` elsewhere. They should get names that say what they hold, so the drawing code is easier to read and maintain. Behaviour must not change.

In the preview path, the method builds a synthetic infNFSe `XElement`. It carries `Id` "PREVIA", the municipality names and the parsed DPS root. It then wraps it in an NFSe element and passes that to `Desenhar` through `Dados`, with `situacao` null and `previa` true. The local holding that element is called `misInf`. The name is unclear and does not match the XML element it builds. Renaming it `infNfse` mirrors the tag name, the same way the other locals here take their names from the field they hold. This is a pure rename inside one method: the declaration and the single use in the `new XElement("NFSe", ...)` call.

The same cleanup goes into the other partial `DanfseLocal` files. `o` becomes `cnpjCpf`, the local helper `Cap` becomes `ValorPrestador`, and `end` becomes `cMun`, because it holds a municipality code, not an address. I need to check that `infNfse` does not clash with another local in this method's scope. No behaviour changes, so the existing preview rendering tests should pass untouched and no new test is needed.